Two of the UI tests cover M43 docking separately. ToolWindowsDockAndUndockByDragging covers docking and undocking tool windows. AToolWindowDroppedBesideADockedOneTakesHalfItsWidth covers dropping one tool window on the middle of a docked one so that the two split its width. Both work with the same page and the same Project and Watches windows, and both float and hide them again afterwards. The split case belongs in the docking test as one more step in its scenario, with the summary saying so. That leaves fewer tests that each reopen and tear down these windows.

ToolWindowsDockAndUndockByDragging drags the tool windows into the dock panels and has them share a panel. It then drags them out by their grabbers and checks that an emptied panel collapses. The last step drags W out to screen point (600, 300) and asserts that W.HostDockSite is null and U.BottomDockPanel.Height is at most 1. The separate split test shows P and W on "Project Properties" and drags P by its title bar onto LeftDockPanel at (0, 100). It records P.Width and drops W at the centre of P. It then checks that W.Width is Was / 2 and P.Width is Was - Was / 2, and its finally block floats both windows to fixed rectangles and hides them.

I will append the split steps to the end of the docking test, after the bottom-panel check. At that point W is floating again, so it can be dropped onto P freshly docked on the left. That makes the split one more phase of the same drag scenario. I then delete the standalone test. I am assuming the docking test's existing finally block also refloats and hides P and W. I still need to confirm that, because I am not adding any cleanup of my own. The summary line will gain "on its edge, or half each on a client's middle".

The assertions stay exactly as they are. They use Was - Was / 2 for P so that an odd width still adds up without rounding slack. They pin down that the drop onto the middle splits P's former width between the two windows rather than docking W beside it at its own size. The appended steps rely on P not already sitting in LeftDockPanel from earlier steps in a way that changes its width. Since Was is read after P docks there, that ordering should be fine. In a related test, the message-box and find-dialog focus tests are being folded into one test in the same way.